Mounting a borehole pattern in grid mode crashes or misassigns line numbers. If there are no existing borehole markers, or fewer markers than generated grid points, placement fails. Each grid borehole should get its line number from the grid point it is placed at, and an empty marker list should still work.

Right now the offset `patch` is computed with `Min` over `BoreholeMarkers.lineNumber`. On an empty marker list that `Min` throws, so a first pattern placed on a fresh terrain can't be mounted. Later, in the grid branch, each founded position calls `AddBorehole` with `BoreholeMarkers[i].lineNumber`. That couples the i-th generated grid point to the i-th existing marker. It goes out of range when the grid has more points than there are markers, and when the counts happen to fit it still takes the wrong line. The comment there even states that the marker list must be at least as long as the grid.

I'll make the minimum tolerate an empty list by defaulting to 1. A minimum of 1 already falls into the `patch > 0` case, which sets `patch` to 1, so behaviour is unchanged. Grid mode will take `pointsMountPattern[i].lineNumber`, because that point is the one whose position was just projected, and I'll rewrite the comment to match. The non-grid branch stays as it is.

I probably need to check that `pointsMountPattern` entries actually carry a meaningful `lineNumber` when the grid is generated. Tests should cover three cases: mounting a grid with zero existing markers, mounting a grid larger than the marker list, and checking that each borehole's line number equals the line number of its grid point.